The duplicate-hardware checks in ModuliComuni (OggettoHardwareUnico302 and OggettoHardwareUnico300) refer to the stored-procedure helper class by its bare name SP. That reference probably no longer resolves cleanly, or is ambiguous now that the helper sits under a named grouping. These two checks should keep building their connection and working exactly as before. Nothing about the duplicate detection they perform should change.

Both functions declare a local StoredProcedure of type SP. They construct it with the ConnectionTimeOut value and use its StringaConnessione(NomeServer, NomeDatabase) to build the SqlConnection that the duplicate lookup runs on. The bare name SP only works if the class is visible at that scope. If SP now lives inside a StoredProcedures container, or another SP exists elsewhere, the compiler either fails or may bind to the wrong type. I qualify the type explicitly as StoredProcedures.SP, both in the Dim and in the New expression, in each of the two functions.

I could add an Imports at the top of the file instead. But that widens the scope for the whole file and could reintroduce an ambiguity if another SP is visible. Qualifying only where the type is used is narrower and clearer to read. The constructor argument and the StringaConnessione call stay as they are, so the connection behaviour is unchanged.

Other parts of ModuliComuni, or other files, probably use SP the same way and still need a look so the project compiles consistently. A test should confirm that both functions still return True when no duplicate exists, and still connect with the given server and database.